In the property item view presenter base class, the protected Unity container field is named `ds`, which tells a reader nothing. Derived presenters resolve dialogs and services through this field. Give it a clear name so that code is easier to read and maintain, with no change in behavior.

Right now `PropertyItemViewPMBase<T>` keeps the injected `IUnityContainer` in a protected field called `ds`. The constructor also resolves `IQKBErrorService` through that field. The name does not say what the field holds. Subclasses such as the matchcode layout, integer, boolean, list-select, value-description, optimization and fuzziness presenters all reach through `ds` to resolve `ConfirmBeforeApplyDialogPresenter`, `IMessageBoxService`, or to pass the container into dialog presenters. I'm renaming the field to `unityContainer`, which says what it is. A naming convention like `_container` would differ from the neighbouring fields `mgrUndo` and `uiDispatcher`, which also use plain this-qualified names.

Because the field is protected, the rename breaks every derived class that uses `ds`. Each of those has to be updated in the same change, and I still need to search the whole project for other subclasses. Nothing about resolution changes, so the main check is that the build compiles. Beyond that, a smoke test should confirm that the confirm dialogs still resolve and show.